Every place that reads a text entry from the shared string table calls a lookup method on StringResources2.StringTable whose name is unclear and says nothing about what it does. Call sites that build log lines, message boxes, format strings and split separators are hard to read, review and search. The lookup should get a plain, descriptive name that says it returns a string for a numeric id, and every caller in the project should use it. Nothing else should change: the same ids, the same returned text, the same formatting, logging and dialogs.

Today every caller here goes through StringResources2.StringTable.n9OjsNWTba with an integer id such as 11804, 11842 or 12010. The result is used in several ways: it is appended to the text in Log.Debug and Log.Info calls, it is the format string for string.Format when building the "already in list" message, it is the separator passed to Split when turning the result into a list of links, and it is part of the arguments to VersionNumber.ReplaceText in the low disk space warning. The code around these calls is readable. The lookup itself is not, because its name gives no hint that it returns a string for an id.

The code is not broken. The problem is that anyone reading ProcessDownloadItem, or the routine that detects the playlist suffix, has to stop and work out what n9OjsNWTba is before the line makes sense. The same method is used in the other files too: preset logging, AddUrls, the culture-dependent text selection and the activation setup. So the unclear name is spread across the whole project.

I will rename the method itself to GetString and update every caller. I considered adding a well-named wrapper that forwards to the old method, but that leaves two names for one operation and invites new code to keep using the old one. I also considered replacing the numeric ids with named constants. That is a much larger change, and it would mean knowing what each entry holds, which I do not want to assume here. Renaming keeps every id exactly as it is, so each call site changes in only one token.

I want to keep the call sites exactly as they are apart from that token. The line that assigns text casts the lookup result with (string), while the others use it directly. I leave the cast alone even though it may be redundant, because removing it is unrelated to the rename. The string.Format calls with ids 12010 and 12048 take different argument orders, so their placeholders depend on which entry each id points to. Since the ids stay the same, those format strings still line up with their arguments. The same applies to the split separator from 11890, the playlist marker from 11842 and the suffix built from 11842 and 11884. Their values do not change, so the suffix checks and the cap on parsed links still behave as before.

Beyond this file, the method definition in StringResources2.StringTable has to be renamed, and so does every other caller in the project, including the ones in files I am not editing here. I also need to check whether anything refers to the old name by string, for example through reflection or configuration. A compile-time rename would not catch those references and would leave them broken at runtime.

A test should pin down that the renamed lookup returns the same text as before for a sample of ids, including a format-string id and the separator id. The build must also contain no remaining references to the old name. A behavioural check on the duplicate-link message and the playlist-suffix handling would confirm that formatting and link parsing are unchanged.